Several view model properties keep their state in private fields whose names end in "Value": _deliveryDateValue, _deliveredAtValue and _shippingFeeValue, plus _creditApprovalItemsValue in a second view model. The rest of the codebase names a backing field after its property with a leading underscore, so these stand out and make the classes harder to read and search. The fields should follow that convention. Nothing else should change: every property keeps its equality checks and change notifications exactly as they are.

Each of these properties is a plain backing-field pattern. The getter returns the private field. The setter leaves early when the value is unchanged, stores the new value and raises notifications. DeliveryDate and DeliveredAt compare with Nullable.Equals against the property getter. ShippingFee compares the field with ==. CreditApprovalItems uses Equals against the getter. DeliveredAt also announces DeliveredAtDateTimeString, and ShippingFee announces TaxInclusiveTotal along with other dependent figures. None of that behaviour is wrong. The only problem is the "Value" suffix on the field names, which doesn't match the usual _propertyName form.

I'll rename each field in place to the property name with an underscore, updating the declaration, the getter and every write in the setter. I don't want to switch to auto-properties or a shared SetProperty-style helper. That would touch the early-return checks and the order of the RaisePropertyChanged calls. The ShippingFee comment says its notification set is chosen on purpose, so I want those setter bodies to stay exactly as they are. I'll leave the ShippingFee comparison against the field alone too, even though the others compare through the getter.

Before renaming, I need to check that no field named _deliveryDate, _deliveredAt, _shippingFee or _creditApprovalItems already exists in these classes. A collision would either fail to compile or quietly shadow another field. I should also search for other uses of the old names, such as reflection, partial classes or methods elsewhere in the files that write the fields directly, and update those. No test should need to change. Existing tests that set these properties and watch for PropertyChanged, including DeliveredAtDateTimeString and TaxInclusiveTotal, should still pass unchanged.